The same helper, which shows a stored question or explanation in a rich text box (as RTF when the text starts with {\rtf, otherwise as plain text), is copied privately into three forms across the exam viewer and the exam creator. The copies have already drifted apart: one returns the shown text and the others do not. I want one shared behaviour that every form uses, so a later fix or change to how stored text is shown happens in a single place.

Today each form carries its own private SetText. The ObnoRix answers form has an instance method taking a RichTextBox that returns nothing. The ObnoRix exam form has a static version that returns box.Text, and showAnswerButtonBuf_Click relies on that: it fills a throwaway RichTextBox so an RTF explanation turns into plain text for the MessageBox. The ExamCreator editor has a static version typed to ExRichTextBox that returns nothing. All three use the same StartsWith(@"{\rtf") test, so only the signatures differ.

The shared controls library, ControaleSuper, already holds the buffered controls these forms use, so I am putting a public static RichText.SetText there. It takes a plain RichTextBox and returns box.Text, which covers all three callers. ExRichTextBox probably derives from RichTextBox, so it can be passed straight in, but I still need to check that. I also need to check that each calling file can see the ControaleSuper namespace. A null text still throws, exactly as it does now. A test should check three things. An RTF string ends up as its plain text in the return value. A plain string comes back unchanged. The ExamCreator call compiles and fills an ExRichTextBox.